Two problems in the main window. Typing or pasting a folder path into the output box does not enable the Run button, and clearing the box does not disable it. Only dropping a folder updates the button. Also, after sorting the file list by size, clicking the path column does not re-sort the list by path. Both should behave as a user would expect.

The Run button's enabled state comes from UpdateControlStates. That method seems to run only after certain events, such as files or a folder being dropped. BackupNameTextBox has drag handlers but does not react to its own text changing. So a folder typed into the box leaves Run disabled, and an emptied box leaves it enabled. I'll wire TextChanged on BackupNameTextBox to UpdateControlStates instead of re-checking the state inside the Run handler, so the button always reflects the current text. For the list, a path column click after a size sort leaves the size order in place. I still need to check why in SortByColumn and its comparer. It is probably stale state from the previous column, such as a cached comparer or a size-specific comparison.

The tests should pin both down. One adds files "b" (size 5) and "a" (size 30), sorts by column 1 and then column 4, and expects a, b. With the file dropped, the other sets the output text to an existing folder and asserts Run is enabled. It then clicks Run and checks that exactly one file lands in that folder. Before that check, it clears the text and asserts Run is disabled again.